The gateway client has fallen out of step with the shared message definitions it builds against. It still uses old names for login replies, protocol version, licence type, display regions, text size, style flags, channel type, file streamer state and audio stream type. It also passes a user id whose type no longer matches what the audio manager expects. The client should work with the current definitions, and its behaviour should stay as it is. The client should also keep the last scan, monitor and emergency state it received, so code that attaches late can read them.

The client maps server messages onto enums from the shared message library. It checks the login reply for ACCEPTED or PATCHING and resets it to NONE. It marks it WAITING before it sends a request. It picks the JSON protocol from RP_PROTO_JSON and tells TOP, BOTTOM and BOTH display regions apart. It uses TextSize.Normal and the Inverted style flag. For the patch constructor it uses LICENSE_TYPE.LIC_PATCH, and it treats history playback as active on FILESTREAMERSTATE.PLAYING. Those members now have different names in the definitions the client is built against. The new tests drive a login over loopback with LOGIN_REPLY.SUCCESS, SUCCESS_TRIAL and INVALID_ACCOUNT, so the client has to speak those names.

Most of the work is a one-to-one rename that keeps each decision the same. ACCEPTED and PATCHING become SUCCESS and SUCCESS_TRIAL in IsConnected. WAITING becomes NO_RESPONSE, and NONE becomes NO_CONNECTION in ResetState. The JSON version becomes ProtocolVersion.Protobuf, both where the request is filled in and where the server's version switches the socket flag. TOP, BOTTOM and BOTH map to PRIMARY, SECONDARY and OVERLAY. Normal maps to Medium and Inverted to Invert. The out-of-range channel type becomes CHANNEL_TYPE.UKNOWN, spelled as the enum spells it, and PLAYING becomes STREAMING. The comments on login state, protocol version and channel type get the new names too, so they keep describing the code. I could add local aliases or keep the old names through a wrapper. That would only hide the mismatch, and the comments already explain the meaning.

Some spots are not simple renames. The transmit type used to choose PRIVATE for a private call and GROUP for anything else. The directions are now intercom and the rest, so I map INTERCOM to AudioStreamType.INTERCOM and anything else to TX. The fake failed reply to a send request used to cast AUDIO_TYPE.NULL_AUDIO_TYPE into AUDIO_DIRECTION. I use default(AUDIO_DIRECTION) instead. The reply has success false, leads the state back to IDLE and runs the failure callbacks, so the direction should not be read. The sender's id on an incoming stream is now wider than the uint that AudioManager.BeginAudio takes, and the test expects 42ul as a client id. I cast it down. Ids beyond uint range would truncate, so the cross-mute grouping needs a check to confirm ids stay small.

The display code keys lines by region and orders them by region value. Its comment says the BOTH placeholder sits under key 0. I still need to look at whether OVERLAY, PRIMARY and SECONDARY keep the same numeric order. If they don't, the line order changes even though each branch reads the same.

Separately, scan, monitor and emergency messages only raise events. A form or test that subscribes after the message arrives can never learn the current state. I add read-only properties with private setters. Each handler sets its property before it raises the event, so a handler that reads the property sees the new value. ResetState does not clear them. Whether they should go back to false on disconnect is a question I should settle, or at least not claim is handled.

Tests should log in over a loopback listener. A SUCCESS or SUCCESS_TRIAL reply should leave the client connected, and INVALID_ACCOUNT should not. The request should carry the user name and hashed password, and the reply's user id should be adopted. A check that an AudioID survives a serialize round trip and still finds its dictionary entry guards the stream lookup. An end-to-end run of the main form should show display text and LED state mirrored from server messages.